The business objects project no longer compiles. The shared inconsistency enums were renamed: severity values, module names, and the inconsistency groups, including the one used for withholdings. The project also moved its PDF dependency to the .NET Core port of MigraDoc, so the old MigraDoc namespace no longer resolves. The document manager's withholding code still uses the old names. It needs to build again against the new names, and its behaviour must not change. Withholding messages must stay grouped together, so that adding a withholding still replaces the document's earlier withholding messages and leaves all other messages in place.

Two methods build an EstadoProceso while adding a withholding to a document. One is AgregarRetencion; the other is the method containing the second catch block. Each problem goes in through AddInconsistencia, tagged with GrupoInconsistencias.Retenciones and default(TipoInconsistencia). The first method reports these cases: the concept is not a withholding, the fixed value is zero or null, the withholding's nature cannot be determined for Doc.Merlin_Modulos, or adding the item throws. Both methods then call Doc.EstadoValidar.Clean on the Retenciones group and Join the new state. The effect is that the document shows only the result of the latest call. The file also imports the MigraDoc tables namespace.

Neither of those references resolves any more. The withholding group is now called ProcesarRetenciones. Going by the other files in the same change, this is one rename among several: Detalle became ValidarDetalle, Bloqueante and BloqueaGuardado became Error, Alerta became Advertencia, Ninguna became Ninguno, and Modules.VENTAS became Ventas. The PDF library now lives under the MigraDocCore namespace. So this file only needs the new group name and the new using.

A shim could keep the old names compiling, such as an alias member on the enum or a using alias. I don't want that. Two names for one group would let new code tag messages under one spelling, and readers would have to work out whether they are the same value. Every reference should follow the new names. In this file the group must be the same value on every AddInconsistencia call and on the Clean call. If they differ, Clean stops removing the earlier withholding messages and they pile up on the document. So I'll change all the withholding references together, the catch blocks included, and leave none on an old spelling.

I'm keeping the message arguments, labels and the default(TipoInconsistencia) severity exactly as they are. One thing to check: because the severity enum was reworked, default(TipoInconsistencia) still resolves to whatever member has value zero. I can't tell from this file whether that is still the same severity as before. It may now be Ninguno, or Error if members were reordered. I need to look at the enum before assuming the withholding messages keep their old weight. The comment about a null BitEsretencion throwing stays accurate; this work doesn't touch that.

Beyond this file, the same renames have to reach every other business object that uses the old enum members or the old MigraDoc namespace. Some appear elsewhere in this change: the detail validators, the sales salesperson check, the opening-balance import, and the unit-of-measure validator. There are probably more in files I still need to go through, plus any PDF rendering code that uses MigraDoc types beyond Tables. The compiler will find the remaining ones. I should also check that any code reading or filtering messages by group, such as UI code, uses the new group name.

A test should add a withholding whose concept is not flagged as a withholding, then add a valid one. It should assert that the document's EstadoValidar no longer holds the first message and that the returned state's messages belong to the withholding group. A second test should put a message from another group on the document, add a withholding, and check that message survives. That confirms Clean only clears withholding messages. A third test should make adding the item throw and assert the error is recorded under the withholding group rather than escaping to the caller.